Opening the byte-comm form in USB mode misbehaves when no device answers: it goes on past the failed probe instead of reporting failure. Separately, the hex dump prints an extra blank row whenever the byte count exactly fills whole rows. Both should behave correctly.

In the USB branch of PortOpen, the probe loop runs i from 0 to 30 and calls SetUsbPortParam with i + 1 for each pass, but the local index starts at 0. When called from the thread, txtUsbIdx is not parsed, so index stays 0 instead of following the port being tried. I'll start it at i + 1 so the thread path probably uses the candidate port. The form path still overrides it from the text box, and TryParse leaves 0 when the text is not a number. If no pass succeeds, the loop just ends and execution continues past it, where PortOpen was never set. I'll exit the function right there so it returns False.

The dump pads s1 with Space(48 - s1.Length Mod 48), and s2 the same way with 16. When the length is already a whole multiple, including 0, that adds a full row of spaces. Taking the padding Mod 48 and Mod 16 again makes it 0 in that case. Other lengths are padded as before.

Tests should check that a USB open with no device returns False, and that 16 bytes dump as exactly one row.